Picking the dashed entry in the line-style selector of the drawing form has no test coverage. We need a test confirming that the dash-length and gap-length controls become usable. It should also confirm that a straight line drawn in that style actually leaves gaps rather than a solid run.

The form test class already drives controls by name through helpers like Get, Click, Dot and Pixel. Here it checks things like filled rectangles, but nothing exercises the dashed style. Setting lineDomainUpDown's SelectedIndex to 1 should probably switch to a dashed mode, which should enable tipNumericUpDown and spcNumericUpDown. I want a test that checks both of those enabled flags first. Then it should select lineRadioButton, click at (0,8) and (15,8), and count the opaque pixels along row 8.

I won't assert an exact pixel pattern, because that would tie the test to the default dash and gap values and to how the line's endpoints are rasterised. A range of 4 to 12 opaque pixels out of 16 is enough. It rules out an empty canvas, which means nothing was drawn, and a solid line, which means the style was ignored. It stays tolerant of small changes in the defaults. Only the test file needs work.